The blood bag scene item still depends on the old battle objects for three things: its start-of-battle check, the camera-follow parent for its cooldown effect, and converting its position into scene space. It should use the scene and hero objects that the other scene items and drops now use, so it loads and places itself the same way they do.

Today Init in SSceneBloodBag returns early unless battleMain.IsBattleStart() is true and the item is not released. When the cooldown object loads, the code parents it under battleMain.mainPlayer.GetSceneCameraTran() and sets its position through fightMap.ChangePos(m_worldPos). The base class SSceneItemBase, SDropItem, DropItem and SDropBase are all moving to 졶.SceneManager.singleton.m_isInitBattleScene as the load gate. They take positions as already being in scene space, so they assign the raw value. SSceneItemBase parents under HeroMain.singleton.modelUnit.sceneCameraTarget. If the blood bag kept the old calls, it would disagree with its base class and keep a dependency on battleMain and fightMap.

I will use the same three replacements here: the m_isInitBattleScene gate, the sceneCameraTarget parent, and the plain m_worldPos assignment. m_released is still checked. The huan02 billboard handling and the rest of the cooldown setup stay as they are. One edge case matters. The new parent assumes HeroMain.singleton and its modelUnit exist by the time the load callback runs, which is the same assumption the base class now makes. A test should confirm that the cooldown ring shows at the item's world position and follows the camera target once the battle scene is initialized.